Code that checks API responses compares `connect.State` against a bare `3` to mean success, and the same number is repeated in many scenes. Readers cannot tell what `3` means without opening `ApiConnect`. The checks should name the success state instead, with no change in behaviour.

The avatar tutorial scene tests `connect.State` against a literal `3` in three places. After `SaveAvatarData` it sets `isFinished` to false and stops when `connect` is null or the state is not 3. When loading parts, it reads `partsInfoList`, `isShowHead` and `userData` only on state 3; otherwise `CreateAvatar` falls back to the default male avatar. In the head toggle, `isShowHead` flips only on state 3, while the callback runs either way. The number carries no meaning on its own, and the same literal is copied across the project.

I will give `ApiConnect` a named success constant with the value 3 and use it at each site. I will write it fully qualified as `Torteza.Net.ApiConnect`, probably because this file does not import that namespace. This is a rename only, so every branch and fallback must behave exactly as before. The other scenes get the same treatment, and any literal 4 maps to the error constant. A test should check that the constant equals 3, and that the avatar's success and failure paths produce the same results as they do today.